The fuel pump detector still finds the player's car through PlayerController, which the rest of the gameplay code is dropping. The debug nudge that moves the driven car along X should use the same active-vehicle source as the fuel menus, or it will stop working.

Right now OpenNormalFuelMenu logs "ok". It then checks PlayerController.Instance.drivingCurrentVehicle. If that is set, it shifts PlayerController.Instance.currentCarController.transform.position by 0.2 along world X. The other fuel, emergency fuel, teleport and fifth-wheel scripts are moving to MyVehicleInputController and MyGameManager. The vehicle functions menu's current vehicle comes from MyVehicleInputController.instance.GetReqdActiveVehicle(0), which returns a Transform. So this detector would be the only place still tied to PlayerController. I'll use GetReqdActiveVehicle(0) both as the driving check and as the transform to move. That way a null or destroyed vehicle means "not driving", through Unity's implicit bool conversion. I'll leave the 0.2 offset and the log as they are.

The method calls GetReqdActiveVehicle three times. That is harmless if the call is a cheap lookup, but it still needs a look in case it does more work than a lookup. A test should pin down two things. When no active vehicle is returned, nothing moves. When one is returned, each call moves it exactly 0.2 along X.